The writer for field 4 of this protocol message names war types that do not match the members AllianceWarTypeEnum probably declares now (NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and so on). Its cases read like march or action labels (ATT, DEF, TRANSPORT, SCENARIO and the like), not war modes. Other serializers in the protocol layer are being brought onto the same member set. Until this one is too, the file may not build against the enum, or it may throw on valid war types. Every current non-zero war type should serialize as its own integer value.

Right now the field-4 writer writes the variant header and then switches on the war type. The case labels are ATT, DEF, INTERCEPT, TRANSPORT, MOVE_BATTLE, MOVE_SUPPORT, MOVE_RETURN, FONTIER_RESOURCE, FONTIER_ATT, FONTIER_DEF, ALLIANCE_FIGHT_ATT, ALLIANCE_FIGHT_DEF, ALLIANCE_FIGHT_RESOURCE, SCENARIO and COLLECT. Each case casts the member to int and writes it with WriteInt32. Non-zero values not in the list go to the default branch, which throws after the field-4 header has gone out. These names describe marches and actions, not alliance war modes. The sibling writers and the reader use a different vocabulary, and they are moving to one shared list: NONE_WAR, then AVA_WAR through BOUNTY_PLUS_SLG. So this switch is probably written against member names the enum no longer has, or never had.

The cause is name drift. Each writer spelled the enum its own way. One used ALLIANCE_WAR_NULL and Kill_Call_War, another used AllianceWarTypeEnum_Desert and similar, and the reader used DEFAULT, ONE_HOUR and TWO_HOUR. Only one spelling can match the real enum. The others fail to compile, or they carry a stale meaning. I'm fixing this writer together with the others so the protocol layer agrees on one member set.

My plan is to replace the fifteen labels with the fifteen current non-zero members. The order will match the sibling writer and the lastEnterMapType switch: AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD, BOUNTY_PLUS_SLG. Each case still writes its own member cast to int, so the wire value is whatever number the enum assigns. It does not depend on where the case sits in the switch. One alternative is to drop the switch and write the cast value directly. That would remove the need to keep labels in sync. But it would also silently accept undefined numeric values, while the default branch deliberately throws on them. I'm keeping the shape of the code and changing only the names.

There are edge cases. The default comment covers only non-zero types that are not listed. NONE_WAR, which the reader seeds as its starting value, is not one of these cases. How zero reaches or skips this switch is decided in lines outside this block, and I need to check that before assuming anything. The sibling writer skips field 5 entirely at NONE_WAR. Whether this writer guards in the same way still needs a look. If a future member is added to the enum and not listed here, it will still throw after the header, which leaves the writer half-written. That behaviour stays as it is.

Other code has to move with this. The reader's case list, the AlliancePlayerRankRequest writer, the lastEnterMapType switch and its doc comments all need the new names. Anything else in the project that still names ATT or DEF on this enum will probably surface at compile time. Any of those that really mean a march type should point to the right enum instead.

A test should serialize a message for each of the fifteen members, read it back, and check that the same member comes out. It should also check that the varint written after the field-4 header equals the member's integer value. Another case should set an undefined non-zero value and confirm the writer throws. Finally, a test should pin down what a zero war type produces on the wire for this field, so the current handling is recorded.